When a cast hook strikes a scene obstacle such as a wall, it should turn around empty-handed, leaving nothing attached. The fisher should finish fishing and stay where it is, not be moved toward the wall. Today this case has no test, so a regression here could go unnoticed.

The existing test casts right, lets the hook reach its target, and checks that fishing ends with the fisher at x 580. It never casts into solid scenery. I want to cover that case in the same test. I place a box-collider wall on the "Scene" layer at (800, 0, 320) with size 60×200×60, then cast right again from the pad. I run the engine loop until a Hook exists and its "SceneCollider" child overlaps the wall. Waiting for the actual overlap, rather than a fixed number of frames, keeps the check from depending on the cast speed.

At the moment of contact I check three things. The hook's CurrentMode is ReturningEmpty, PulledElement is null, and fishing then ends within the frame limit with the fisher still at x 580. That last check confirms the wall did not pull the fisher the way a grab would. The hook-versus-scene handling probably needs a look in the hook code to make sure these expectations hold. The test also keeps asserting that EngineLoop recorded no exceptions.